In ChangeSkillController, the local that decides whether the arrow and the confirm button are enabled is just called `flag`. It sits next to `cardFlag`, so a reader can't tell what it means without working out its condition. It needs a descriptive name, with no change in behaviour.

The local `flag` is true when `sourceSkill` is non-null and `targetSkillList.SelectedIndex` is not -1. It is used to set `arrow.enabled` and `confirmBtn.isEnabled`. Beside it is `cardFlag`, which checks `sourceCard` and `targetCard`, and the two names give no hint of how their conditions differ. The comment above explains the intent: a source skill object plus any selected target slot, because the target slot may be empty. Calling the variable `skillsSelected` makes that intent clear where it is used. I am keeping the local rather than inlining the expression twice, so the condition is evaluated once and stays in one place.

This is a pure rename. The condition, the percentage clamping and the TransRate handling all stay as they are. The only uses are the declaration and the two assignments, so there is nothing else to update. A test, if one exists, should still show the confirm button enabled with an empty but selected target slot, and disabled when `SelectedIndex` is -1.